The server wrapper serializes its log-file writes and its final log-file disposal by locking the readiness TaskCompletionSource. Using a publicly reachable task source as a monitor is fragile and mixes two unrelated concerns. Log-file access should be guarded by a lock that belongs only to this class.

Right now the output pump writes each line with `lock (ready) logFile?.WriteLine(line)`. Disposal takes the same lock to dispose `logFile` and set it to null. `ready` is the `TaskCompletionSource<ReadyInfo>` that the pump also completes or faults when it parses the ready line. Its task is probably handed out to waiters. Locking on an object that other code can see means any unrelated `lock` on it, now or later, contends with log writes. It also hides what the lock is really protecting.

I'm adding a private readonly `logGate` object and switching both sites to it. The write-versus-dispose behaviour stays the same: a write either happens before disposal or sees null afterwards. I'm keeping a lock rather than going lock-free because dispose and the pump run on different threads, and a null check alone would race with `Dispose`. Every remaining use of `ready` as a monitor elsewhere in the class still needs a look so nothing keeps locking on it. A test should stream output while disposing concurrently and expect no ObjectDisposedException.